The `Collection` property of the state-variable collection returns a plain array. Some callers want list behaviour and read `Count`, while existing callers read `Length`. I want it to return a snapshot in insert order that supports both, so neither group has to convert or change its code.

Right now `Collection` returns `_inserted.ToArray()`, a fresh array copy in insert order. Callers that treat it as an array use `Length`. Callers that want it as a list need `Count` or list methods, and have to wrap or convert the array first. Changing the return type to `List<StateVariable>` would remove `Length` and break array-style callers. Keeping the array leaves list-style callers where they are. I'll add a small subclass of `List<StateVariable>` that copies from `_inserted` in its constructor and exposes a `Length` property returning `Count`. That keeps the snapshot semantics, so changing the returned copy does not affect the collection.

Code that indexes the array, iterates it, or reads `Length` should still compile. Code that relies on the exact array type, such as assigning the result to a `StateVariable[]`, passing it where an array is required, or using array-only APIs, will not compile and still needs a check. A test should confirm insert order, that `Count` and `Length` match (including when the collection is empty), and that changing the returned list leaves the collection untouched.